The UI tests do not run the app the way it really starts. They assemble their own copy: a container, a bare Forms application, a theme and navigator set by hand, a signed-in user set up directly, and a throwaway activity. A fault in the real startup or sign-in path could pass unnoticed while they stay green. Many screens are only pushed directly with made-up arguments, never reached the way a user reaches them. The pages, navigator and theme checks should run inside the app as it actually starts and signs in, on its main thread.

Today each UI test calls a local `Start()`. It takes the container from `DataJobsTests.SignedIn()` and stores the user detail itself. It then builds a plain `Xamarin.Forms.Application`, assigns `App.MainTheme`, calls `InitNavigation<TrackingMapViewModel>` and hands the result to a private `ShowingActivity` that calls `LoadApplication`. The comment admits it is imitating "as MainActivity shows it". Every step MainActivity and App actually perform is copied here and can drift from them. The file also carries its own `Until` with a 20-second deadline and a `Find<T>` helper for tapping buttons by automation id.

The `Screens` table shows the other weakness. It pushes about twenty view models straight through `IViewModelNavigator.Push`. Some take invented arguments, such as a `NewPoiNavArgs` with a Chicago address, a `ResourceListNavArgs` whose `AssetViewModel` is assembled from container services, or `false` for the tutorial chain. `SetRootPushAndPopKeepEachMenuScreensStack` also walks the add-device chain by pushes and taps `doneButton` through `Find`. None of these screens is reached by the taps a user makes, so the tests say little about whether a user can actually get to them.

I want these tests to run inside the started program instead. The shared test entry point that the new sign-in tests use, probably `TheApp`, starts the real app, optionally signed in. It exposes `Container`, lets a test await `Current<TPage>()`, and offers `Build()`. So each test becomes `TheApp.Run(signedIn: true, …)`. It waits for `TrackingMapPage` to be current and resolves the navigator from `TheApp.Container`, not from a hand-made one. `Start()`, `ShowingActivity`, `Find` and the local `Until` all go. Waiting uses `MainThread.Until`, which lets the main loop run and gives a 30-second deadline and a message naming what timed out. The theme test's `CoreModuleTests.Build()` becomes `TheApp.Build()`, so it builds the container the same way as the rest.

I could have kept pushing every screen but started from the real app. That would still test the devices, account, POI, resources, dashboard, settings, help and about screens through made-up arguments rather than the paths that lead to them. I drop those from `Screens` and remove the add-device flow here. They belong in tests that tap through the started app, which other files have to cover; I still need to check that each dropped screen is reached somewhere there. What remains in `Screens` are screens whose arguments come from map or trip state, plus the privacy policy.

Two edge cases change with the shorter list. The special case that built `ResourceListNavArgs` at run time is no longer needed, so the loop takes args straight from the table. The on-screen check allowed `PageOnScreen?.Parent == page` for every screen, for the tutorial carousel's sake. With the tutorial gone, it can demand `PageOnScreen == page` exactly, which is stricter and clearer. The `ThrowsAsync<ArgumentException>` check for `DeviceDetailsViewModel` stays. It pushes directly on purpose to check the navigator's argument matching, not to show the screen, so I keep it.

The tests should still pin down a few things. The detail's root is a `TrackingMapPage` bound to a `TrackingMapViewModel` once the real app has signed in. Each remaining push produces the page named after its view model, bound to that view model, and actually on screen. Popping returns the screen to the root. `SetRoot` keeps a separate stack per menu screen, and wrong arguments to `Push` throw.